Every caller of the leaderboard page's Init must pass a callback for the received player entry, even when it has no use for it. Screens that only want to show a leaderboard should be able to set it up without supplying one.

Init takes the leaderboard id, the maximum number of entries, the plate prefab path, the scroll view, the grid, the initial bottom offset of the scroll view, and an Action<RankedLeaderboardEntry> for the player's own entry. All of these are required today. New screens that list leaderboards probably have nothing to do with the player entry, so they would have to pass null every time. Giving the last parameter a default of null lets them leave it out. Existing callers that pass a handler still compile and behave as before. I prefer this to adding an overload because it keeps one entry point and the doc comment stays accurate.

The edge case is the field that stores this callback. Wherever the page calls it after the entries arrive, it has to tolerate null. I still need to check that call site and add a null check if it invokes the action directly. A test should call Init without the callback, feed entries including the player's own, and confirm nothing throws. It should also check that a supplied callback still receives the entry.